The C# bindings spell the return type of their ToString overrides inconsistently. In the buffer classes (VKBuffer, GLBuffer, GLESBuffer, CUBuffer), and across many other wrapper classes such as the command, compute, device and canvas types, the override is declared with the System.String type name rather than the C# `string` keyword. The rest of the bindings and common C# style use the keyword, and style analyzers flag the type-name form. I want every ToString override to use `string`. Behaviour and the printed text must not change. The point is consistency and fewer warnings across the generated wrappers.

Each buffer wrapper in this file (VKBuffer, GLBuffer, GLESBuffer and CUBuffer) overrides ToString with a one-line body. The body builds a description from the native validity, owner, const and count queries, the internal pointer and the self handle formatted with "x8", and the managed owner flag. Each of these overrides declares its return type as `String`. That compiles only because the file imports System, and it reads differently from the rest of the code, which uses C# keywords for built-in types.

The cause is only spelling. `String` and `string` name the same type, System.String, so the signature, the override relationship to object.ToString and the resulting IL are all the same. No caller can tell the difference. That makes this a purely cosmetic fix, and I can do it mechanically: in each affected declaration, change the return type token and nothing else.

I could run a blanket replace of `String` across the sources. That is risky, because `String` may appear in static calls like String.Format or String.IsNullOrEmpty, or inside string literals, and those should stay as they are or be handled on their own. So I'll restrict the edit to the `public override String ToString()` declarations. The concatenated message text stays the same character for character, including the "Ixtevio.<Class>: " prefixes and the "; Self: 0x" segments, so any log parsing or test that compares output keeps working. I'm also not touching the style differences inside the bodies. The ControlArea wrapper, for example, calls `.ToString()` explicitly on each piece, while the buffer wrappers rely on implicit conversion during concatenation. Unifying that is a separate concern.

There are few edge cases. `String` could resolve to something other than System.String if a project type named String existed in the Ixtevio namespace. In that case the keyword is actually the more robust choice, because it always binds to System.String. After the edit, the `using System;` directive is probably still needed for IntPtr and other types, so I'll leave imports alone. Since these files appear to be generated bindings, the generator templates probably emit `String` too. I need to check that, or the next regeneration will bring the old spelling back.

The same edit has to reach every wrapper with this pattern: the command classes (FUCommand, VKCommand), the compute classes (MTLCompute, D3D12Compute), the device classes (MTLDevice, D3D12Device, D3D11Device), the canvas elements such as CanvasStrip, and the control classes like ControlArea. The indentation differs between files. Some use a namespace block with two tabs, and some have no indentation. I'll keep each file's existing layout and change only the type token. A final search for `override String ToString` across the bindings should come back empty.

For testing, no behaviour changes, so the main check is that everything still builds without new warnings. A small test could still be useful. It would construct one of the wrappers (a default or invalid instance is enough) and assert that ToString starts with its expected prefix, such as "Ixtevio.VKBuffer: Valid: ", and contains "; Self: 0x". That pins the output format, so later cleanups of these generated bodies can't silently change the diagnostic strings users may depend on.